In the finance approval screens (open, partial and interest FD payments, bank withdrawals, deposits and transfers), the actions that approve or update records answer to any HTTP verb. A plain GET, whether from a typed URL, a followed link, a prefetch or a replayed history entry, can approve or change a record. These endpoints should only accept POST, so that reading a URL never changes data. The verify and update pages that only render views should keep working as they do today. The same rule is being applied to similar write actions in the HR, purchase, login and loan areas.

Right now each write action in this controller is a bare public method returning JsonResult: ApproveOpenFD, UpdateOpenFD, ApprovePartialFD, UpdateParitalFD, ApproveFDInterest, UpdateFDInterest, ApproveWithdraw, UpdateBankWithdraw, ApproveBankDeposit, UpdateBankDeposit, ApproveBankTransfer and UpdateBankTransfer. None of them carries a verb restriction, so MVC routes GET and POST to them the same way. The approve actions also build their result with Json(..., JsonRequestBehavior.AllowGet), so a GET is not only routed to them but answered normally. The model binder fills FDPayments, BankWithDrawnDetails, DepositDetails, BankTransfer and the other parameters from the query string just as it would from a form body. That means a URL alone is enough to run an approval.

The simplest fix is to put [HttpPost] on each of these JsonResult actions. The neighbouring actions that return views, such as the ones rendering VerifyOpenFDView, VerifyPartialFDView, VerifyFDInterestView, UpdateWithdrawnView, UpdateBankDepositView and UpdateBankTransferView, stay unrestricted because they only display data. I considered checking Request.HttpMethod inside each method or using AcceptVerbs(HttpVerbs.Post). The attribute is declarative, and the HR, purchase, login and term-loan controllers are being changed the same way, so it keeps the codebase consistent. A global filter would catch the view actions too, which is not wanted. I leave the AllowGet flag in place: once the action only accepts POST it has no effect on GET handling, and removing it would just add churn.

I also keep the action names exactly as they are, including the misspelled UpdateParitalFD. Client scripts call these by URL, and renaming one would break them silently. The main risk is on the client side. Any view or script that reaches these endpoints with $.get, $.getJSON, or $.ajax without type POST will now get a not-found response instead of a result. I still need to look through the scripts for these pages and confirm each call posts its data. Parameters sent only in the query string will still bind on a POST, but the request method itself has to change. I should also check whether any of these names has a GET overload elsewhere in the partial class. I probably won't find one, but if one exists the selection behaviour changes.

Nothing else in the method bodies needs to change. The approval and update logic and the JSON status shapes ({ status = ... } for the approve and update actions) are untouched, so existing success and error handling in the pages keeps working.

A test should pin down two things for each of these twelve actions. A GET must not reach the method: with [HttpPost] the action selector rejects it, so the request ends in a not-found result and no data changes. A POST carrying the same fields must still bind the model and return the expected JSON status. A reflection test can also assert that every JsonResult action named Approve* or Update* in this controller has HttpPostAttribute, so a new write action added later without it gets flagged.